The hierarchy limits of 16 majors per project and 20 middles per major are hard-coded as bare numbers in several places: template preview, the UI contract guard, legacy migration mapping, and the limit view. These copies could drift apart. The limits should have one source of truth so every check enforces the same values.

In the standard project template preview, the limit check compares existingTotal against a literal 16 and each major's ResultingMiddleCount against a literal 20. When either is exceeded, it adds HierarchyLimitExceeded. The same two numbers also appear in PmMasterUiContractGuard, in LegacyHierarchyMappingPolicyService, and in HierarchyLimitView, which uses them both as reported maxima and in its can-create and can-restore conditions. Changing one copy and missing another would let the preview pass something the guard or migration rejects. I am putting the values on a domain-level HierarchyLimitPolicy as MajorLimitPerProject and MiddleLimitPerMajor and referring to it from all four sites.

Each comparison keeps its exact operator. This file and the guard use strictly greater-than, so 16 majors is allowed and 17 is blocked. The view uses strictly less-than to decide whether creation is still possible. The comment's example of 14 plus 3 still holds. Tests should pin the boundaries: 16 and 20 pass, 17 and 21 fail, and the view's maxima equal the policy values.